The path offset modifier is hard to read and maintain. Its locals have meaningless names like list, vector, vector2, vector3 and num. One variable first holds the segment direction and is later overwritten with the final offset, so the offset arithmetic is hard to follow or review. The input-flags getter also takes a needless detour through a temporary. I want the modifier made readable, with names that say what each value is, so future tuning of the offset formula is less error-prone. The paths it produces must stay exactly the same.

Apply hands the path's vectorPath to OffsetPath. If a different list comes back, it releases the old list to ListPool and swaps in the new one. OffsetPath claims a pooled list and seeds it with path[0]. Then, for every index, it computes a raw direction to the neighbouring point and, after the first index, a blended "smooth" direction: 0.3 of the span two ahead plus 0.7 of the span across the point. It normalizes both. It takes a perpendicular of the raw direction in the XZ plane and uses dot products against the smooth direction to get a scale factor. The perpendicular of the smooth direction, times Offset and that scale, plus the absolute X and Z offsets weighted by the raw direction's alignment with the world axes, is added to path[i]. The Input getter returns VectorPath combined with StrictVectorPath through a throwaway local.

The problem is only readability. In the offset loop, `vector` means the direction until its last assignment and the offset afterwards, while `vector2` and `vector3` give no hint of their roles. Reading that final assignment, one has to notice that the right-hand side still uses `vector` as the normalized direction before it is overwritten. That is exactly the kind of detail someone could break while editing the formula.

I will rename rather than restructure. The locals become direction, smoothDirection, side, offsetScale and, as a separate variable, offset. The output lists become shiftedPath in Apply and result in OffsetPath. Giving the offset its own variable instead of reusing direction removes the aliasing trap. Because the right-hand side was always evaluated with the pre-assignment direction, the arithmetic is unchanged. I considered pulling the direction and smoothing calculations into helper methods, but that spreads a short formula across the class and invites subtle reordering. Plain renames keep every expression and the evaluation order intact. The Input getter collapses to a single return of the two flags OR'd together, which is the same value. I will keep the redundant null initialisation of shiftedPath followed by assignment, since it costs nothing and keeping it keeps the change purely about names.

The edge cases must behave as they do now. The first index uses GetClamped for its forward neighbour, and the later indices read up to two points ahead through GetClamped, so ends of the path still rely on clamping. A very short or empty path hits path[0] directly in both versions, so its handling does not change. The ListPool claim and release pattern, the null-path warning and the reference comparison before swapping lists all stay as they are. No other file should need to change, because the public surface stays the same: OffsetPath's signature, the Input property and the Offset, AbsoluteOffsetX and AbsoluteOffsetZ members.

A test should pin down output equivalence. Run the same set of paths through the modifier and compare the resulting point lists element by element. Cover straight axis-aligned runs, diagonal runs, sharp left and right turns where the scale factor differs, and a two-point path where clamping dominates. Use non-zero absolute offsets so the axis-alignment terms are exercised. It should also assert that Input still reports both VectorPath and StrictVectorPath.